Two event data-access calls give misleading results. Asking for a period's events without a user id looks the same as a period with no events, so callers cannot tell that something failed. Importing a batch of events where one entry is bad can leave earlier entries stored, so a failed import only partly happens. Both should be fixed so callers get honest results.

Today GetEventsForPeriod probably catches its failure and hands back an empty collection, or one the caller cannot tell from a real empty period. I want a failure, such as an empty user id, to return null, while a valid query over an empty range still returns an empty collection. The existing assertion that April has zero events must keep passing. Callers that count the result without a null check still need a look. InsertImportedEvent probably inserts each event in turn, so a later failure leaves the earlier rows in place.

I would rather run the whole import inside one transaction and roll it back on any failure than clean up afterwards by deleting what was inserted. A rollback also covers rows whose ids the method never learns. The tests should pin down three things. The empty-user query returns null. A batch whose second event has a null title returns false. After that failure, reading every event for the calendar still finds exactly the two events that were there before.